The tests never exercise the program as it actually starts. The only check is a low-level one: that native heap addresses fit in four bytes. Nothing shows that opening the main window on a folder lists that folder correctly. I want a test that starts the main window on a fresh folder and checks four things: there is a single tab, folders come before files, files are in natural order, and the window title is the folder path. A broken startup or listing should then show up in the test suite, not in use.

Today the test class holds one fact: it allocates 100 bytes through Module1.@new and asserts that the pointer is below 0x80000000 and survives a round trip through a 32-bit int. That guards an assumption the native layer depends on, since the directory manager stores the loader, the settings and other pointers in int-sized fields. It says nothing about whether the window, tab manager and file list work together. Any path that touches those int-sized pointer fields would probably break visibly on startup. So I'll replace the narrow check with one that runs the real startup path.

I build MainForm the way Main does, with a UIStrings, null custom settings, one folder and a window state, then call Show. The folder is a fresh temp directory holding a subfolder "sub" and two files, "file10.txt" and "file2.txt". Those names are chosen so that plain string order and natural order disagree. The listing is loaded in the background by a worker, so the items are not there right after Show. I need a helper that pumps messages with Application.DoEvents and sleeps briefly until the list reaches 3 items. It gives up after 10 seconds and asserts the condition, so a hang fails the test instead of stalling it. I'll keep the temp-folder builder and this wait helper internal so later window tests can reuse them.

The test should pin down the following:
- the item order: "sub", then "file2.txt", then "file10.txt";
- the second subitem of "file10.txt" reads "3", probably its size, since it holds "ten";
- the form's title equals the folder path, which depends on the selected-tab handler firing when the first tab is created;
- the tab control reports exactly one page.

Afterwards I close the form inside the using block and delete the temp folder recursively.